The spawn and unspawn handlers in the multiplayer code store values in local variables that are used only once, on the next line. Examples are the car name in SpawnCar1 and SpawnCar2, the instantiated UFO in SpawnUfo, and the transmit interval in DeferredUnspawn. These temporaries add noise and make the handlers longer than they need to be. I want these handlers tightened so each value is used directly where it is needed. Behaviour must stay exactly the same: the same prefabs load from the same paths, objects spawn at the same positions, and destruction is delayed by the same interval.

Each of these handlers copies a field or call result into a local and then uses it once. SpawnCar1 copies _car1Name into carName, and SpawnCar2 does the same with _car2Name, purely to build the "Cars/" resource path. SpawnUfo stores the result of Instantiate in levelObject and returns it on the next line. DeferredUnspawn copies sync.transmitInterval into time and passes it to Destroy. None of these locals is reassigned or read anywhere else, so inlining them changes nothing observable. The same pattern appears elsewhere in the project, in the lobby player creation and in the spawn search loop, and those should get the same treatment so the cleanup is consistent.

Inlining is the least intrusive option. I could fold the two car spawners into one method that takes a player index, but that changes structure and control flow rather than just removing clutter. So I'll keep each method's shape and only drop the single-use locals. I want to keep the explanatory comments. The one in SpawnCar1 warns that the path becomes "Cars/" plus null if the car spawns before RpcPrepareClientForRound sets _car1Name. The one in DeferredUnspawn explains the one-interval delay and the SyncTransform requirement. Those notes still apply after inlining, and they now sit directly above the line they describe.

The edge cases stay exactly as they are. A null _car1Name still produces the same Resources.Load path. A spawned object with no SyncTransform still fails on the sync access, now inline instead of in the local assignment. No behaviour test should change. The thing to confirm is that the car spawners still load the same prefabs, the UFO still spawns at the given position, and unspawned objects still persist for one transmit interval before being destroyed.